When the current tab changes, only TabItemBase parts sitting on the TabItem's own GameObject are updated. Parts on child objects (icons, labels) keep showing the wrong selection state. Items that start out inactive are also never linked to the tab or updated. All of these should follow the current item.

Right now the CurrentItem setter walks GetComponentsInChildren<TabItem>() and, for each item, calls Select only on item.GetComponents<TabItemBase>(), which covers just the item's own GameObject. Visuals built as child objects under the item, such as a highlight sprite or a label with its own TabItemBase, never get Select. Also, GetComponentsInChildren with no argument skips inactive objects. An item or part that is disabled at that moment is missed both in Awake, where item.tab is assigned, and in the setter, so it shows a stale state once it is enabled again.

I will switch the inner lookup to GetComponentsInChildren<TabItemBase>(true). I will also pass true to both TabItem lookups so inactive objects are included.

One edge case: if TabItems are nested inside each other, an inner item's parts also belong to the outer item's children and get Select called twice. The last call wins, so nesting probably needs a look.

A test should pin down three things:
- Child parts follow the current item.
- An item that starts inactive gets its tab link in Awake.
- An item that starts inactive shows the correct state after it is activated.